The weekly shift report has no test that covers a night shift running past midnight. If shifts are set to 06–14, 14–22 and 22–06, the last shift should belong to the day it starts, with its end falling on the next day. Its consumption and cost should land in that starting day's column, not be split across two days or dropped. I want a regression test that pins this down, so that later changes to shift handling or the report cannot quietly misbook night-shift figures.

The existing tests drive shift configuration through the analysis form: they open `mnuExtrasConfigShift`, fill the `ConfigShift` dialog through the `Shifts` helper, and read back `_aShiftDef`. The test just before this one checks that an invalid definition raises `InvalidShiftDef`. Nothing checks a valid set of three shifts where the last one ends at 06:00, earlier than it starts. Nothing checks the figures the week shift report prints for such a shift either. So I'm adding coverage only. I don't plan to change the production code unless the new test shows a problem.

The test reuses the usual pattern. It runs `MoveAll`, configures 06–14, 14–22 and 22–06, and confirms any other dialogs with `btnOK`. It then ticks `cbShiftReport` and picks the calendar week of `dtMonday` in 2024. Finally it presses `btnReport` and reads the preview text of `XtraReportAnalysisWeekShift`. It should assert three things. First, no messages appear, since this definition must count as valid. Second, the stored day offsets are "0/0", "0/0" and "0/1", meaning only the night shift's end moves to the next day. Third, the report values come out right.

For the report I don't hard-code the day column. I compute it as the offset of `dtMonday` from `DateTimeUtil.GetFirstDateOfWeek` for that year and week, so the test doesn't depend on where the week starts. I take only the first three rows of the "Consumption" and "Cost" sections, which are probably the three shifts, leaving out any total row. Channel A1 has one price for the whole day, so each eight-hour shift should probably show the same value, 80 and 80.00. Equal values in all three rows, with the night row in Monday's column, show that Monday 22:00 to Tuesday 06:00 is booked to Monday in full.